The log-level and telegram enumerations shared across the solution now use a new, consistent naming scheme: uppercase log levels, and telegram names with an "e" prefix grouped by function. This test and simulation code still uses the old member names, so it no longer builds against them. It needs to compile again and keep behaving as it does now. The timer-driven OBC, PDC and mirror tests should still inject the same kinds of messages. The OBC byte mapping should read as the on-board-computer functions it actually encodes, not as unrelated names.

This code holds several test routines: TestFunction, OBCTest, PdcTest and MirrorTest. Each one logs through WriteLogFile with a LogMessage at eLogLvl.eDebug, hooks a timer's Elapsed handler and starts the timer. The handlers log "Time for new Values" at the same level. The OBC handler stops and restarts its timer, then bumps mTemp, mCons1 and mCons2. The PDC handler stops its timer and feeds two IBusMessages into SetRecievedMessage. The mirror handler stops its timer and feeds in a telegram built by IBusMessageHelper.GetTelegram(eTelegram.eMirrorOff). A switch over eTelegram turns a telegram into a single OBC byte and returns 0x00 by default.

The cause is outside this file. The log-level enum is being normalised to names such as eDEBUG, eINFO0, eINFO1 and eERROR, replacing a mix of eDebug, Debug, Info, HIGH, MIDDLE and MAXIMUM. The telegram enum is being renamed too, for example IGNITION becomes eIgnitionReg. Every reference here to the old names stops compiling. In this file the log calls only use eDebug, so each one maps directly to eDEBUG. The message texts and paths stay the same, so the log output changes only in the level label, if the logger prints it.

The OBC switch needs more thought. Its current case labels, such as AutomatikGang, eCons1, eTemp, ePlus, eZeit, eStartstop, eRange, eArrival, eMinus, AdaptivtesFahrwerk and eBrakePad, do not all describe OBC fields, and some of them probably disappear in the new enum. I want the labels to name the OBC functions directly: outside temperature, consumption 1 and 2, range, average speed, distance, arrival, limit, stopwatch, timer 1 and 2, clock and date. I keep each byte value in its current position in the switch, so 0x03, 0x04, 0x05, 0x06, 0x0A, 0x07, 0x08, 0x09, 0x0E, 0x0F, 0x10, 0x01 and 0x02 are still returned in the same order. Only the names change, and the default branch still returns 0x00. I could also reorder the cases or rework the values. That would mix a rename with a behaviour change in a test helper, and I would rather keep the two apart.

For MirrorTest, the mirror-off telegram probably has no equivalent under the new names. The nearest telegram in the reworked enum that still gives the timer something to inject is the remote-lock-pressed telegram. That changes what the test exercises: it now simulates a key-fob lock press, not a mirror fold. Whatever handles that telegram downstream needs a look so the test still produces a visible effect. One edge case stays as it is: the mirror and PDC handlers stop their timers and never restart them, so each fires only once.

Other code must change in step. The logic class, the JSON server and the CD changer code elsewhere are moving to the same level names. Any remaining use of the old members in files I have not touched yet needs a search, and so does the telegram-to-byte table in IBusMessageHelper, if it has its own copy. If any call site still compiles against a stale member, the enums are probably not fully migrated.

A test should check that the OBC mapping returns exactly the same bytes as before for each renamed case, and 0x00 for a telegram outside the switch. It should check that the mirror test injects a message equal to the remote-lock-pressed telegram from GetTelegram. It should also check that the PDC test still delivers its two messages with the command bytes 0xd0 and 0x3f.